The test Unmatched_Mails_Are_Tried_Again_And_Old_Rows_Pruned opens by inserting rows into EmailMatchup1 with no word on what they represent. A reader has to decode dates and flags to see the setup. The test should state its starting situation up front so its intent is clear.

The test opens an ADODB connection to the database and loops over INSERT statements into EmailMatchup1. From the test name, the rows stand for what earlier engine runs left behind. One is dated Now.AddDays(-1), for the address maria@lopez-logistics.example, with iActionTaken 4 and InboxItem True. The remaining statements are not in front of me. The test name and the comment I plan to write suggest there is also a row from about 60 days ago, and that two of yesterday's mails went unmatched. I still need to confirm this against the full array of statements before I commit to the wording.

I will only add a comment right before the connection is opened, describing the seeded state: rows from yesterday, two mails unmatched then, and rows from 60 days ago. The comment matters because the retry and pruning assertions depend on these ages. No SQL, date or assertion changes, so the test should still pin down exactly what it did before.